The copy-table button on the form that edits a table of points is never exercised by the tests. A user relies on it to paste the whole grid, header row included, into another program. I want test coverage that confirms the clipboard gets the headers and the edited row values as tab-separated text.

The existing test drives the points form through its handlers with Forms.Call. It edits points and checks their values and text, including a value of 7.5 and the text "seven" on the third point. Then it calls btnClearTable_Click and checks that everything is reset. The copy handler, btnCopyTable_Click, sits between those two steps in the workflow but is never called, so a regression in what it puts on the clipboard would go unnoticed.

I'll call the handler right after the edit assertions and before the clear. That way the grid still holds non-default data. I'll assert with Contains against Clipboard.GetText(), not an exact match, so the test doesn't depend on line endings or on every other row. I'll pin down the header line "Point#\tValue\tText" and the row "2 (2h)\t-1\tseven". That row checks how point labels are formatted and that the edited text comes through. Clipboard access needs an STA thread, so I should probably confirm the test runs that way. The file may also need a using for System.Windows.Forms if it lacks one.